The JavaMirror message class for time-weighted ROI per strategy provider is an empty shell today. It has no fields, so nothing in it is serialized or deserialized, and its log hook writes nothing. It should carry the timestamp, the provider's time-weighted ROI and the strategy provider id, matching the wire contract. It should also show up usefully in logs and in the debugger. Without this, ROI-by-provider data received from the Java side is silently dropped.

Right now `ProtoJMTWRoiByProvider` only holds the protobuf-net extension plumbing and an empty `ILoggableProtoObject.Log`. It also carries a pile of usings (System, collections, ComponentModel, CId, Server.Common, Blotter, Social) that nothing in the file needs. The cause is simple: the contract members were never declared, so protobuf-net sees no fields. I'll add three required `long` members: `timestamp` as tag 1, `providerTimeWeightedRoi` as tag 2 and `strategyProviderId` as tag 3. The tag numbers and camelCase names have to match the Java-side schema exactly, or data will land in the wrong fields. I'll follow the same shape as the sibling JavaMirror classes I'm filling in at the same time, such as `ProtoJMFollowersChart` and `ProtoJMFinancialHistory`.

`Log` should emit the two value properties with `Property` and the timestamp through `TimestampProperty`, so it renders as a time rather than a raw long. A `DebuggerDisplay` listing the three fields keeps the debugger output readable. Only `System.Diagnostics`, `ProtoBuf` and `Core.Protobuf.Common` stay in the usings. Even though all three fields are required, a message missing any of them will still deserialize, with the missing field defaulting to zero. A test should round-trip a populated instance and check each value and tag. It should also confirm that a payload without a required field leaves that field at zero, and that the log output contains all three names.